The Android fragments are full of casts that add nothing. Request codes from ActivityRequestCodes are cast to int before being passed to StartActivityForResult or stored in requestCode. Activity is cast to AndroidX AppCompatActivity, with either a hard cast or "as", before it is handed to recycler adapters or used for the action bar. Several views are also cast to View just to set Visibility. This noise makes the calls harder to read and hides the types actually in play. The code should state these calls plainly, with no change in behaviour or in the request code values.

In this reports fragment, the add/edit place launch casts ActivityRequestCodes.AddEditPlaceRequestCode to int. It does so in both branches of the Lollipop check: the branch that uses a scene transition bundle and the fallback branch. The report progress launch and the item click handler cast AddEditReportRequestCode and SubmittedReportRequestCode to int in the same way. When the adapter is first built, Activity is cast to AndroidX.AppCompat.App.AppCompatActivity before it goes into ReportsRecyclerAdapter.

These casts are only redundant if the static types already line up. I need to confirm two things. First, the ActivityRequestCodes members must be int-typed values rather than enum members. If they are still enum members, dropping the cast will not compile. Second, the Activity property these fragments see must already be typed as AppCompatActivity. The related fragments cast Activity to AppCompatActivity before calling SupportActionBar, so they do not show whether this holds. I still need to check how Activity is declared for these fragments and what the adapter constructors accept.

I could keep the casts, or standardise on "as" everywhere. Neither is worth it. Once the types match, a cast is dead weight. The "as" form seen in the report type fragment also suggests a null case that cannot occur at runtime. Removing the casts outright keeps the call sites honest, and the compiler will flag any place where the types do not really match. The same reasoning covers the View casts on EmptyStateLayout and ResponseRecyclerView in the responses fragment. Visibility is reachable directly from LinearLayout and the recycler view, so those casts go as well. The content item, report category and report type fragments need the same Activity cleanup so the pattern is consistent across the fragments.

The runtime behaviour should be identical. The same numeric request codes reach StartActivityForResult, the Lollipop branch still chooses between the transition bundle and the plain launch, and the adapters receive the same activity instance. The main check is that the project builds cleanly. After that, a test or manual run should confirm that the result handling still matches the request codes for adding a place, editing a draft report and opening a submitted report, and that the lists and the "Choose a category" title still appear.